The test level builds its lava box inline and keeps no reference to it. A test of the lava job can touch the player, the checkpoints and the sinking ground, but it cannot reach the lava object. Tests need that access to exercise the kill-and-respawn path.

Right now `Level` builds the lava with `Box("lava", 22, -5.5f, 4, 2, true)`, adds `Lava` to it in the same expression, and then drops the result. Every other piece a job test needs is kept in a public field: `sinking`, `mover`, `spinner`, `checkpoint2`, and the rest. The new job tests include one for lava killing the player, stopping input, respawning and resetting the sinking ground. That test will probably want the lava object itself, for example to make its collider solid with the `Solid` helper, or to place the player on it. With no reference to it, the test can't do either.

The fix is to follow the existing pattern: add a public `lava` field, assign the box to it, and then add `Lava`. I prefer this to looking the object up by name at test time, because it matches how `sinking` and `mover` are exposed. The construction stays the same, so the level's behaviour doesn't change. The lava test should check that touching the lava kills the player, that input is blocked, and that the player respawns at `checkpoint2` with the sinking ground reset.